The space snapshot does not record what a management answer says about an item's publication: the published version and time, the current version, and whether it is archived. Answers that cannot determine publication should be recorded as unknown instead of guessed, so that later decisions rely on accurate state.

The snapshot keeps a `_publicationStates` dictionary and a `_nodes` map whose nodes carry a `Publication` value. I need one place that turns the `CmaSysState` of a management answer into a `PublicationState`. I'll write it as a private helper that is called under the mutation lock, and that writes both the dictionary entry and, if the node already exists, the node's copy. That keeps the two in step without repeating the mapping at each call site. PublishedAt is normalised to UTC. Archived is true whenever ArchivedVersion is present. `PublicationUnknown` carries through as `Unknown`, so nothing is inferred when the answer was inconclusive.

The edge cases are a missing node, where only the dictionary is updated, and a null PublishedAt. The call sites still need checking so that each runs under the lock. Tests should pin the UTC conversion, the archived flag, the unknown pass-through, and that an existing node's `Publication` matches the stored state.